In the web-service call helper, local variables called str1 make the code hard to follow. One holds the text of an imported schema and another holds an error message. Maintainers want names that say what each value is, with behaviour left exactly as it is.

In this file the local str1 appears in two unrelated places. In the schema import path it holds the full text read from the stream, which is stored in wsdlInfo.Schemas under uri1. The comment there explains that a schema URI imported twice is stored only once. In the service-class lookup, a second str1 holds "Failed to find service class", which is passed to Trace and then used as the Exception message. The name tells a reader nothing in either place, and reusing it for two meanings makes searching confusing. I'll rename them schemaText and message. Other files are getting the same kind of clean-up.

Each variable is local to its own block, so renaming it changes no behaviour. The dictionary key, the stored value, the traced text and the exception text all stay the same. I should still check that neither new name shadows or collides with another name in scope, for example a field or parameter called message. No new test is needed. The existing tests should pass unchanged, and the build confirms the renames are complete.